The static class that holds the hero table is named BuildingDataTable2. That name wrongly suggests building data, and its own comment has to warn "despite its name". Anyone reading hero summoning, egg hatching or codex code is misled by it. The class and its data file should be named for what they actually hold, heroes, and every caller should follow the new name.

BuildingDataTable2 wraps a CsvTable<HeroCodex> keyed by hero id. The ids cover the summoned heroes, the heroic spirits, the civilian and the egg heroes. It sits next to an unrelated BuildingDataTable, so readers keep assuming it holds buildings. In this part of TownMng, the race-based hero list calls GetAll(). The two altar spawn paths, guarded by ids below 18 and below 15, call Find() before SpawnHero. All of these should go through a class named HeroTable.

The alternative is to leave the name and sharpen the comment, but the comment already admits the name is wrong. Renaming is cheap, and the compiler will catch every call site. The same change has to reach EggManager, MenuDataManager, CodexData, BarCodexUnit, PnCodexInfo, the other TownMng partials, the DataRegistry load order and name lookup, the HeroCodex comment, and the tests.

The CSV path moves from "Data/BuildingDataTable2" to "Data/HeroTable", so the resource file itself has to be renamed, or loading probably fails at runtime. The existing test that the first four keys are "0".."3" should pass against the renamed table, which shows the data still loads.